The new KUKA KRL post-processor has to act on the tool-change switches: output type, first tool-change output condition and macro name type. The switch values come back as bare list indices. The post-processor needs named values to compare against, so its tool-change logic reads clearly and is not scattered with magic numbers.

The processor-switches class currently offers the value cache and IsLoaded/IsOverridden, but nothing that says what a selected list index means. The new post-processor reads ToolChangeOutputType and sets up its tool-change parameters in InitializeToolChangeOutputParameters. Without shared names it would compare raw integers against the menu order. I am adding small internal static classes next to the cache, one per switch, each holding an int constant for the index the post-processor tests. Plain const ints fit because the stored value already is the index. A real enum would need casts at every read, and strings would depend on labels.

The doc comment on each class records the full index order, so a reordered menu is caught when this file is touched. The ToolChangeOutputType constant is named KukaRobot but maps to index 2, which the comment calls Enable. The name is unclear, so I should confirm it against the menu before relying on it. Tests should pin each constant to its menu index: 2 for the output type, 1 for after home, 1 for tool name. They should also check that the post-processor branches on those values.